Coordinate text and course sorting are both broken. Latitude and Longitude ToString round the degree figure, so 48.9° prints as "49 54' …", which is a different position. A southern or western value probably does not print as the mirror of the matching northern or eastern one. Separately, sorting a course-point list throws once it holds two or more points. I want coordinates printed as correct degrees, minutes and seconds for either hemisphere, with seconds never shown as 60. I also want the course list to sort its points into course order by each point's index.

Latitude.ToString and Longitude.ToString both pass Deg, Min and Sec into "{0:0} {1:0}' {2:0.00####}''{3}". The "0" format rounds, so Deg for 48.9 prints as 49 while Min reads 54. The existing comment in Latitude says exactly that. How Deg, Min and Sec handle negative values still needs a look, but they probably carry the sign, so the southern output does not mirror the northern one. I don't want to change those properties, because other code probably reads them. Instead, ToString will do its own breakdown. It takes the absolute value of _Latitude or _Longitude and converts it to seconds. It rounds that to six decimals, which is the most the seconds format shows. Then it floors degrees, floors minutes, and keeps the remainder as seconds. Rounding the total before splitting matters. Rounding only the seconds at format time could turn 59.9999999 into "60.00" without carrying into the minute. The sign is left to Hemisphere.

The course list's Sort calls ArrayList.Sort. Its doc comment already admits the problem: mapCoursePoint does not implement IComparable, so the sort throws once there are two or more points. I'll make mapCoursePoint implement IComparable, with CompareTo comparing _unIndex. That is the order the course follows. The other option is passing a comparer into Sort, but then every caller that sorts these points would need it. The cast in CompareTo assumes the list holds only mapCoursePoint objects, which seems to be how the list is used. The doc comment then just describes the ordering.

Tests should check that 48.9 prints as "48 54' 0.00''" plus the hemisphere, and that -48.9 prints the same figures with the other hemisphere. They should also cover a value whose seconds round up to a whole minute, to confirm the carry. For longitude, run the same checks with a value above 100. For sorting, build a list with indexes out of order and confirm that Sort does not throw and orders them ascending.